InfinityWarMode carries its own copy of the per-frame loop: it refreshes the champion, guards against running after the end, checks for clear and reports the result. That duplicates the shared game-mode lifecycle and can drift from it. InfinityWar and Goblin also report ModeKind values of their own. They should share the common lifecycle and stop reporting separate kinds, leaving only Mode_Stage and Mode_WorldBoss.

Today InfinityWarMode overrides Update. Each frame it takes m_Champ from ActorManager, returns early if its private m_bEnd is set or there is no champion, and advances rounds through m_listRound and StartRound. When IsClear() is true it sets m_bEnd and calls InfinityWarFinish(m_Win, ClearRoundCount). The champion refresh, the end guard and the clear check are generic, not InfinityWar logic. I want InfinityWarMode to override only the round progression, as UpdateProgress, and the result report, as Finish, and to drop m_bEnd. I could keep overriding Update, but then every mode keeps its own end flag. Before relying on the base class, I still need to check that InGameMode's Update really does the champion refresh, skips when the champion is null or the mode has ended, and calls Finish exactly once after IsClear. I also need to check that m_Win is set by the time Finish runs.

The Mode overrides in InfinityWarMode and GoblinMode go, along with Mode_InfinityWar and Mode_Goblin in the enum and its comment. Any code that still switches on those values needs a look. Tests should pin down that InfinityWarFinish fires exactly once, with the cleared round count, and that nothing runs after it or while the champion is null.